The map tile loader assumes every map is 1200 tiles wide. The two-coordinate tile lookup breaks or returns the wrong tile for any map of a different width. The loader should use the width stored with the map's tile data, so lookups stay correct whatever size the map is. It should also share the tile-data shape used elsewhere instead of keeping its own copy.

Today MapTileDataJsonLoader keeps a nested MapTileDatas class that holds only the Datas array. The x,y indexer computes x + y * MapWidth, and MapWidth is a constant of 1200. The JSON file probably already records a width, or can, but the loader throws it away. Any map not exactly 1200 wide gets the wrong rows, or goes past the end of the array. I'll drop the nested class and deserialize into the shared TileDataJson type, then index with datas.Wight. Wight is an odd spelling, but it's the field name on that type, so I use it as is. I'd rather not keep the constant as a fallback, because that just hides a bad file behind the wrong answer.

The empty default matters. Both the field initializer and Clear need a TileDataJson with an empty Datas array, so the single-index accessor never dereferences null. Wight will be zero in that empty state, so an x,y lookup there hits the empty array and throws, which is fine. The summary comment should mention the width field instead of 1200. I still need to check whether anything else refers to MapTileDataJsonLoader.MapWidth or the removed nested class. A test should load a map and check that the x,y lookup matches the flat index for a point such as (600, 37). A non-square or non-1200 map would catch any hard-coded width that remains.